The timeline control describes its modes vaguely: "Live" on one side, "Normal" play mode on the other. Callers have to guess which one means recorded playback. The mode should say plainly whether the control shows live video or a recording, so that step events and VCA display decisions can be read at a glance.

In this timeline code, the forward-step handling checks `m_mode == TLModeEn.Live` twice. The first check decides whether a MouseDown step event is raised. The second runs when `m_speed` drops to 0 and the step timer stops, and decides whether the matching MouseUp is raised. The VCA control compares `GetStatus().Mode` against `TLPlayMode.Normal` to pick its recording display modes. So the same concept is spread across names that do not line up. I'm settling on one status type, `TLStatus`, which carries mode, play and wind direction and uses `TLModeEn` with `LiveVideo` and `Recording`. Every comparison then reads the same way.

The change is a pure rename, so behaviour must not move. The MouseDown/MouseUp pairing has to stay symmetric, meaning both checks in this file switch to `LiveVideo`. A test should confirm that stepping in live mode still emits MouseDown and then MouseUp, and that recording mode emits neither. Other uses of the old names probably exist elsewhere and still need a look.